Generating the HTML report crashes with a null reference in two cases. One is when a model has no temperature module. The other is when a class table is built without statistics. The report should still be produced in both cases. It should leave out only the parts that depend on the missing data.

The report writer can fail in two places. In the class table loop, the branch that fills a row from `stats[i]` tests `i < stats.Length` directly. When `stats` was never computed, that test throws before anything is written. Near the end of the summary table, after the ice option row, the code writes "Ice Time Series" from `model.TempModule.ControlData.Ice.NumberOfTimeSeries` without checking anything. A model without a temperature module throws there, even though the comment says the row is printed whether or not ice is on.

I keep the fixes local. Putting a null check ahead of the length test lets a row with no stats fall through to whatever the next branch does. That is probably the same path taken now when `i` is past the end of `stats`, but I still need to confirm it. For the ice row, I skip the row entirely when `TempModule` is null rather than printing zero. Zero would imply data that isn't there, and the closing `</table>` is still written either way. Tests should cover building a report with no temperature module and one with null stats. Both should finish without an exception and produce well-formed tables.